The add-in's catch blocks and log calls are full of redundant string conversions. `ex.Message.ToString()` appears everywhere, and `sQuery[0].ToString()` and similar calls are made on values that are already strings. Across the save-and-send class this is mostly in error logging and `Writelog`/`WriteLogFile` messages. It adds noise, draws analyzer warnings, and makes the error-handling paths harder to read. I want these paths to pass the strings directly. What gets logged, recorded in `rsErrMsg`, or handed to `oTools.ErrorLog` must stay exactly the same.

In this class almost every method ends in the same pattern: a catch block with an inner try that calls `oTools.ErrorLog(ex.Message.ToString(), ex.Message.ToString(), "<MethodName>", "cSaveAndSend", "WrenchOutlookAddIn")` and swallows any failure. Some also write to `Writelog` or `WriteLogFile`, and `InitialiseTools` copies the message into `rsErrMsg`. Two query paths log `"Query : " + sQuery[0].ToString()` before calling `oTools.GetData`.

`Exception.Message` is already a `string`, so calling `ToString()` on it returns the same instance. For the query logging, `sQuery` is passed straight to `GetData` and its first element is concatenated, so it is probably a `string[]`. I should confirm its declaration before dropping that conversion. If it is a string array, the call is also a no-op. The redundancy is pure noise, and static analysis flags it on every catch.

I'll remove the redundant conversions in place and not restructure the error handling. I could fold the repeated ErrorLog call into a helper that takes the method name. That would reduce duplication, but it changes the shape of every catch block, and it doesn't fit a cleanup meant to leave behaviour identical. I'm keeping the method-name strings exactly as they are, including the misspelled ones like "CollectParentDpocumentDetails", "ShowTrasmittal" and "GetTransmittalreferenceNoFromMailBoady", and the two separate catches that both report "ReplaceFile". Those strings probably end up in stored error records, so "fixing" them is a separate decision.

There's one edge case to think about. With `ex.Message.ToString()`, a null `Message` would throw a NullReferenceException. That exception would be caught by the surrounding empty `catch { }` in the ErrorLog calls, but not in the `Writelog`, `WriteLogFile` or `rsErrMsg` lines. After the change, a null message would be passed or concatenated as empty instead. In practice `Exception.Message` falls back to a default text rather than returning null, so nothing should observably change. If anything, the change removes a theoretical throw from inside a catch block. String concatenation treats null as empty, which covers the log lines either way.

The same cleanup belongs in the sibling classes of the add-in. The other exception-reporting paths into `sError`, `sEr` and `Writelog` should drop `.ToString()` on `Message` the same way. So should `FileInfo` construction and `.Name` on values that are already strings. The `"" ?? ""` suffix on the MAIL_BOX query concatenations is dead too, because a concatenation result is never null. The redundant casts of the login forms to `System.Windows.Forms.Form` before `.Load +=` and `ShowDialog()` can go as well, as long as those form types derive from `Form`, which I'll confirm. The query strings and the order of the log calls must stay unchanged.

No behaviour is meant to change, so the main check is that the project still builds and that the error output is unchanged. A useful test forces an exception in one of these methods, for example `InitialiseTools`. It should assert that `rsErrMsg` equals the thrown exception's `Message` and that `ErrorLog` receives that message twice along with the unchanged method and class names. A second test should confirm that the query log line still contains the exact first query string.